The pre-market trend handler still looks up its latest and close quote fields with the old TradeClass.Pre name. The enum's trade-class members are being renamed to clearer ones, so this handler must use the new pre-market member. Otherwise it no longer compiles, and a wrong choice would copy close into the wrong field.

ParseData builds latestField and closeField through DataModelConstants.GetQuoteField with TradeClass.Pre. When the payload is a TrendSubScribeData, it calls TrendSubscriptions.CopyFieldValue to copy latest into close. Any other payload comes back unchanged. The TradeClass enum is moving to descriptive names across the codebase. The after-hours handler goes from Post to PostMarket, and the dispatcher defaults go from SH_SELL_QUEUE to Common. This handler needs the matching pre-market member, PreMarket. The behaviour should stay the same: the same field ids, resolved for the pre-market class.

I change only the enum member and the comment that names it. The lookups stay outside the type check. Moving them inside, as the post-market handler does, would be cosmetic and is not needed. It is worth checking that PreMarket maps to the same underlying value Pre had, so GetQuoteField keeps resolving the same fields. A test should feed a trend payload and confirm that close ends up holding the pre-market latest value, and that a non-trend payload passes through untouched.